The test game scene does not match the project's physics setup. Bubbles collide with each other and with broken lines, colliders have arbitrary sizes, and the random level changes on every run. Tests should run against a faithful, repeatable scene. The player-separation test should also prove that the players actually move apart.

The separation test puts b at half of seperatePlayersDistanceMin and checks, after one frame, that a's x velocity is negative and b's is positive. Then it puts b at twice the minimum and asserts that b's whole velocity vector is unchanged. Once the scene mirrors the real layer matrix, the whole vector is too strict. The Player layer ignores itself and the Empty layer, clones get a collider of radius 0.5, and enemies and coins become triggers. The vertical component can now change from ordinary physics, probably gravity. The separation logic only acts on x, so I'll compare before.x with the new x velocity only.

Because Player-vs-Player collision is ignored, the physics engine can no longer push overlapping bubbles apart. Any growth in the gap must come from the game's own separation code. Signed velocities alone don't prove that the bodies moved. So I'll also assert that, after the frame, b.x minus a.x exceeds seperatePlayersDistanceMin / 2. Fixing the random seed in the launcher keeps the level identical across runs, which keeps these checks deterministic.